The test helper that hands out a fresh database connection string only makes up a random database name. Nothing creates that database, so tests that connect to it depend on it existing. The helper should return a connection to a database that really exists on the test server.

Today NewDatabase builds a connection string to 127.0.0.1 on SqlPort, with a random name of "t" plus the first 12 hex characters of a GUID. It never issues anything to the server. The doc comment says the database "did not exist before (made from the schema)", so something else was expected to create it. I want the helper to create it itself, by running "create database" against master through the existing Exec and only then returning the connection string. Both the master connection and the new-database connection need the same server, port, credentials and pooling, so I am pulling the string-building into a small ServerConnection(database) function rather than repeating the literal.

The name is only hex characters after a "t", so placing it unquoted in the statement is fine. Callers that previously created the database themselves probably need a look, because a second create would now fail. These databases are never dropped, so they will pile up on the test server. A test should confirm that a connection to the returned string opens and can run a simple query right away.